Every API request is currently treated the same way with respect to OAuth authorization. Some calls need to be made without OAuth, so each call must be able to say whether OAuth applies. Existing callers should keep their current behaviour and need no edits.

Today APICall holds the raw API name, the built URL, the parameters, the success and failure callbacks, and a removeAPIFromURL flag. Nothing on it says whether the request should carry OAuth. Whatever sends requests therefore cannot tell an authorized call from an anonymous one. The managers being written now call the constructor with only the first few arguments, for example "rooms.list" and "news.get", so those callers must not have to change. I'll add a trailing optional constructor parameter that defaults to true and a read-only UseOauth property. The default keeps every existing call site compiling and behaving as before. A settable property would allow a call's mode to change after it is queued, so I'll keep it read-only.

The request sender probably still needs a look so it actually checks UseOauth before attaching tokens. Until that is done the new parameter has no effect. A test should confirm two things. A call built with the default arguments reports UseOauth as true. A call built with useOauth set to false reports false, and its apiURL and the other fields are built exactly as before.